If the pause menu is closed and then reopened with Escape within its 0.3 s fade-out, the game stays paused but the menu vanishes once the fade ends. The player is stuck in a paused game with no visible panel. Reopening the menu at any point should leave it shown, and a test should keep it that way.

HidePause starts a 0.3 s alpha fade on Main's CanvasGroup, and its completion callback always deactivates Main. If the panel is shown again before the tween finishes, that stale callback still runs and hides Main while the level is paused. The fix in the panel is to deactivate Main in the callback only when the panel is not showing. I prefer that to cancelling the tween on show, because it needs no tween ids and the show path is probably unaffected. In the pause test I keep a reference to the PausePanel object, hide it, then press Escape right away. I wait 0.5 s so the old fade has certainly ended, and I check two things: lc.isPause is true and Main is activeInHierarchy. Then I hide the panel again so the existing ReachFinish check still holds.

I also want to harden the "froze" guard in the spawner test. Task.Wait with a timeout can probably inline an unstarted task on the calling thread, which would make the 10000 ms limit meaningless. A background Thread with Join(10000) always runs SendMessage("Born") on a separate thread and does not keep the process alive if it hangs.